When the player presses Return in the multiplication check, anything that is not a number in the answer field (empty text, letters, stray symbols) makes the script throw. Such input should count as a wrong answer and show the usual "Pogresio/la si, probaj ponovo!" message. The game must not error out.

While Return is held, the handler calls Convert.ToInt32 on inputField.text in both the equality branch and the inequality branch. It compares that value against the product of prviBroj.text and drugiBroj.text. The existing comment already admits that non-numeric input throws. An empty field or a typo is therefore enough to raise a FormatException in the middle of gameplay. The same check pattern appears in ImNestaniVol2 and imageNestani, so I am updating all three the same way to keep their behaviour consistent.

I am choosing int.TryParse over wrapping the block in try/catch. It keeps the flow a plain if/else, and it lets a failed parse fall straight into the "wrong" branch. The first condition only succeeds if the parse succeeds and the value matches. The else-if repeats the parse on the same variable and fires on failure or mismatch. The factor texts still go through Convert.ToInt32, and I am leaving them as they are, since the game probably sets them itself. A test should cover three cases: empty or alphabetic input shows the error text, a correct number clears it, and a wrong number shows the error.